When the live chat page is opened, the bottom bar does not get a layout of its own. The other pages configure their own buttons, but chat falls through. On the chat page, users should see a settings button plus buttons for taking a photo and attaching a file, so they can share media while chatting.

The method that sets up the bottom bar branches on iPage. Each known page clears BottomBar and adds its own buttons. One branch adds settings, chat and a Connect button built from Strings lookups. XLiveFragment_Chat.PAGE has no branch, so nothing in this method sets the bar up for chat. I'll add an else-if for that page that follows the existing pattern: Clear, then an empty BottomBarButton.None slot, then image buttons for settings, camera and attach file. All image buttons use ToolBar.BUTTONS_BALANCE_WITHOUT_BACKGROUND so they match the other pages.

The camera and attach buttons have no label text, so they don't need new Strings entries. They do need the ic_camera and ic_AttachFile drawables to exist, which means resources probably have to be added. The chat fragment still has to handle the button indices for camera and attach. I should check how the clicks are dispatched by position, since the leading None slot shifts the indices. A test should open the chat page, check there are four buttons in that order, and check that switching back to another page clears them.